Menu navigation code picks destination screens with bare numeric indexes into the camera's screen list, such as screens[4] for the shop or PreSetScreen(1) for the level screen. This is hard to read and easy to get wrong. Each call site should name the screen it navigates to.

In MainScreen, the shop button, help button and play button each call CameraMovement.Instance.SetTargetScreen with a literal index into screens: 4, 5 and 1. The same pattern runs through PlayerSelectionScreen, WeaponSelectionScreen, LevelScreen, HelpScreen and NotEnoughCoinsText, and PreSetScreen in PauseController takes 0 or 1. From these call sites, 0 appears to be the main screen, 1 the level screen, 2 player selection, 3 weapon selection, 4 the shop and 5 help. Some comments even say "screens[2]" or "screens[0]" where they mean a named screen. I plan to cast values of a named enumeration on CameraMovement to int at every call site. A string-keyed lookup would be the other option, but it changes more and adds a runtime failure mode.

The enum values must match the order of the screens array in the scene exactly. Any mismatch sends players to the wrong screen, so I need to check that order in the editor and also check the PreSetScreen side. I also need to find any remaining bare-index uses elsewhere. I'll rewrite the comments to name screens instead of indexes. Behaviour should be identical, so a test should check that each enum value's integer equals the old literal, and that every named member resolves to the expected screen object in the array.